In the Mac remote support code that swaps in a custom logo, the local holding the loaded image is named `NsImage`. That PascalCase name looks like a type or property and is easy to confuse with the `NSImage` class. It should be renamed to a clear camelCase name, with no change in behavior.

Right now the code unescapes the file path from the URL, logs the url and path, and builds a new NSImage from that path into a local called `NsImage`. It passes that local by ref to `NSImageExtension.ResizeImageWithRatio`, which fits it to the width and height of `logoNSImage`. Then it assigns the result to `LogoImageView.Image`. The local differs from the type `NSImage` by only one letter's case, and its PascalCase breaks the usual C# naming for locals. Reading `new NSImage(...)` next to `ref NsImage` invites confusion. I'll call it `logoImage`, which says what it holds and sits well beside `logoNSImage`.

This is a rename only. The variable appears in three places, its declaration, the ref argument and the assignment, and all three have to change together so the ref still points at the same local. Nothing outside this block uses it, so no other code is affected. It needs no new test beyond the project still building and the logo still showing up resized as before.